The launcher project lives under a numbered folder, 001_ZennevoLauncher, which doesn't match the naming of the rest of the solution. It should move to a conventional project folder name so the layout is consistent. Tests and build references must keep finding the built Zennevo.exe afterwards.

In GameJobTests, the test walks up from AppContext.BaseDirectory until it finds Zennevo.sln. It then copies the launcher binary from 001_ZennevoLauncher/bin/Debug/net48/Zennevo.exe into the test directory next to ProjectLegacy.Game.dll. After that it starts the game with dotnet. Once the launcher folder is renamed to Zennevo.Launcher, that hard-coded path breaks and File.Copy throws before the game even starts. I'm only changing the folder segment. The Debug/net48 output location and the exe name stay exactly as they are. I'm not trying to derive the path from build metadata, because the test already hard-codes the configuration and framework, and matching that keeps the change small.

Other things have to move with the folder. The solution entry and any ProjectReference paths pointing at the old folder need updating, and probably build scripts or CI steps too. Those still need a look. The test itself should keep showing that the launcher is copied from the renamed folder and that the game runs alongside it. The test also assumes a Debug build exists, which the rename doesn't change.